The Q&A index page has two display problems. Question titles, asker names and category names from the database are pasted straight into the page, so a title containing characters like angle brackets or ampersands breaks the list layout or renders as markup rather than text. The "type" and "take" query values are written back into links as they arrived, which can produce broken links. Separately, filtering by category returns the wrong questions: sub-category questions are missing and deleted categories leak in. Titles and names should display literally, links should stay well-formed, and filtering should return exactly the chosen category and its children.

The page builds its HTML by concatenating strings. In the block that fills the AllList template, each PRINOVIO_QA's QA_Title replaces the [NAME] placeholder raw. In the table built from the DataTable, dr["QA_title"] and dr["QA_UserName"] go into td cells raw. Both category tree builders, the one walking a DataView and the GetTreeNode variant that appends to a StringBuilder, write QAType_Name raw as link text and put the request's take value into the href. The take_div links used for the take filter echo the request's type value into three hrefs in each branch.

All of these are user- or admin-entered strings and request parameters placed into HTML without conversion, which is why titles with markup characters distort the layout or render as markup. The fix is to HTML-encode text that is meant to display as text, and URL-encode request values that end up inside a query string. I'll use HttpUtility.HtmlEncode for the title, user name and category name, and HttpUtility.UrlEncode for type and take in hrefs. For the DataRow values I wrap them in Convert.ToString first, so a DBNull becomes an empty string before HtmlEncode sees it. In take_div I compute the encoded type once as typeUrl and reuse it in every branch, rather than repeating the call nine times. The raw type stays in use below for the "type is not empty" check, so only the link output changes.

I leave mo.QA_Content as it is in the [content] replacement. It may hold intentionally formatted content, and encoding it would probably show tags as literal text, so that needs a separate look at how content is stored. QA_ID, QAType_Id, count, QA_COUNT and QA_CreateDate come from the database as identifiers, numbers or dates, so I leave them alone. The order value is also concatenated into the same hrefs. I'm not touching it here, but where it comes from still needs checking.

The category filter is a real logic bug. The subquery reads "select QA_TypeId from PRINOVIO_QAType where deletemark=1 AND QA_TypeId=... OR QAType_PrantId=...". The type table's key is QAType_Id, as the typelist query just above shows. So QA_TypeId there probably binds to the outer question column or to nothing meaningful, instead of selecting category ids. And because AND binds tighter than OR, deletemark=1 only guards the first condition, so children with any deletemark match. I'll select QAType_Id, compare QAType_Id to the chosen id, and parenthesize the OR so deletemark applies to both. The result is questions in the chosen category or its direct children. The typelist query also reaches grandchildren, and its ORs are likewise unparenthesized against the leading AND. I keep this change to the question filter, but that one deserves a look too.

Edge cases: HtmlEncode on an empty string returns empty. UrlEncode on a null take or type returns null, which concatenates as empty, the same as before. Non-ASCII category names stay readable after HtmlEncode, and UrlEncode of a numeric id is unchanged. SqlSafe is still applied to typeid, and the quoting style stays the same.

Tests should check the following. A title or user name containing "<b>" and "&" comes out as encoded entities in both the template list and the table. A category name with markup shows as text in both tree builders. A type or take value containing an ampersand or quote is percent-encoded in the generated hrefs. Filtering by a parent category returns questions from its non-deleted children and excludes children marked deleted.